Ending a process from the list with the Delete key goes wrong when that process has already exited but its row is still listed: the call throws instead of the list simply refreshing. The "Search on Google" menu item also fails when no row is selected, for example after a right-click on an empty list. Both cases should be handled quietly and covered by tests.

The Delete handler in lstProcesses_KeyDown calls CloseMainWindow on the selected entry in ProcList, reads HasExited, calls Kill if the process is still running, and reads HasExited again. None of this is guarded. A Process whose target has already gone can throw InvalidOperationException, and one that cannot be ended can throw Win32Exception. I'll catch InvalidOperationException and do nothing, because the refresh that follows drops the dead row. I'll catch Win32Exception and show a "Process could not be closed." box, because that is a real failure the user should see. A bare catch would hide that second case. mnuGoogle_Click indexes SelectedItems[0] without checking the count. I'll guard it with SelectedItems.Count > 0 rather than catching, because an empty selection is expected and not exceptional.

In the existing delete test I'll add a second sleeper, kill it and wait for it to exit, then select its row and send Delete through lstProcesses_KeyDown. I'll assert that no message box caption appears and that the row is gone afterwards. The finally block ends the sleeper as well, in case the test fails early. A new test confirms that lstProcesses has no selection, then calls mnuGoogle_Click and expects it to return without throwing.